The business-flow manager plug-ins are hard to read because of careless local names. There are misspellings such as formCaptin, OperationTilte, verions, _cancleMsg and _CancelControl. Other names are vague, such as item, obj, info, field, Msg, ret and lst. In one place billTypeProperty actually holds the FIsDefault field. These names slow down anyone reviewing or debugging the save message, the form-title logic, the default bill-type handling and the version list. I want the names to say what each value is and to follow normal casing. Behaviour, messages and UI must stay exactly as they are now.

This plug-in does several small jobs that all rely on locals whose names mislead. The save handler loops over e.OperationResult.OperateResult and sets a localized "{0}的业务流程配置保存成功！" message on each entry, with the entry document's FName filled in. It builds the string into a temporary called msg and then assigns it to item.Message. ModifyBill takes a parameter named obj and reads its "Id". SetFormTitle merges the form caption and the operation title into a LocaleValue with " - " between them, but the locals are spelled formCaptin and OperationTilte. LockBillTypeField loads the metadata and looks for the first BillTypeField, storing the business info as info and the field as field. The default-row routine stores the FIsDefault field in a variable called billTypeProperty. It then compares bill-type ids held in currentBill and item.

The code works, so this is not a bug. The names are simply wrong or too vague. The worst one is billTypeProperty: it holds the FIsDefault field, not anything to do with bill types. A reader could easily mix it up with the billTypeField declared just above it. Likewise, currentBill and item are really bill-type ids, not bills, so I'll rename them to currentBillTypeId and billTypeId. The loop variable becomes operateResult and the ModifyBill parameter becomes bill. The typos get fixed to formCaption and operationTitle, and the parameter moves to camelCase as usual. The XML doc param tags have to change with them, or they will name parameters that no longer exist.

I could leave the small temporaries alone and only fix the spelling. But msg, info and field add nothing. I'll inline msg straight into operateResult.Message, and chain form.BusinessInfo.GetFieldList() into a single billTypeField local. Inlining does not change the order of evaluation in either place: the format call still runs once per result entry, and the metadata lookup still runs before the FieldEditor is fetched. I won't touch the null checks, the early exit when no entry document is selected, or the case-insensitive comparison through StringUtils.EqualsIgnoreCase. Those rules are the behaviour, and this work is only about naming.

The same clean-up applies to the sibling plug-ins in this area. verions becomes versions and status becomes statusName. rows becomes rowCount, isFind becomes hasReferencedVersion, and openMainPage is inlined. In the list plug-in, lst, Msg and ret become selectedRows, messages and selectedRowType, and the flag local is folded into the if. The upgrade form's _cancleMsg and _CancelControl become _cancelMsg and _cancelControl, and the lambda parameter T becomes result. Each rename is private or local. Still, I need to check every reference in those files, including later uses of _cancelControl and hasReferencedVersion outside the hunks I edit. Otherwise the build breaks or, worse, a leftover reference binds to something else.

There are a few edge cases to keep intact. Null bill-type ids must still turn into string.Empty, so rows with no bill type still group together. The unchanged GetRefPropertyValue(...).ToString() call keeps the same null behaviour as before. The LocaleValue merge order must stay caption first, then the title after " - ". None of the resource keys or literal message texts may change, because the localization tables depend on them.

For verification, a compile is the main check. It would also help to have light tests, or a manual pass, that pin down the behaviour. Saving should show the "<name>的业务流程配置保存成功！" message on every result line. Ticking FIsDefault should clear it on the other rows with the same bill-type id, and rows with no bill type should be treated as one group. A metadata form with no BillTypeField should leave the bill-type editor disabled. The title should read "Caption - Operation". The version list should still show 禁用 for status "1".